The level selection screen breaks when its scene has no multiplayer object found by tag. Setup fails before the pages are built, and pressing Escape throws instead of going back or quitting. Both should work normally whether or not multiplayer is present.

In Start, levelAuswahl looks up a game object and takes its MultiplayerSystem only when that object is found. It then calls myMultiplayer.resetMultiplayer unconditionally. If the tagged object is missing, myMultiplayer stays null and that call throws. The rest of Start never runs, so the loading canvas and the page setup that follow it are skipped. Update has the same problem. On Escape it reads myMultiplayer.MultiplayerMenu.gameObject.activeSelf directly, so back navigation throws too.

I am guarding both uses with a null check rather than making multiplayer mandatory. The lookup is already written as optional, so a scene without it is expected. In Update, a null myMultiplayer should fall through to the existing else branch, which is what a scene without an open multiplayer menu does anyway. A test should untag the multiplayer object and then check two things: the page lines such as Slot1 are still built, and Escape still quits.